The UI helper class uses cryptic local variable names that make it harder to read than it should be: `but` and `butt` in the button show/hide helpers, `a` for the renderer arrays in the slider helpers, and `rt` for the screen-width ratio in the text-size calculation. Please give these locals descriptive names so the intent of each method is clear at a glance. The public methods, their signatures and their behaviour must stay exactly as they are, because other scripts call them. This is a readability cleanup only.

The string-name overloads of ShowButton and HideButton look up a GameObject with GameObject.Find, return null if it is missing, fetch its Button component, return null if that is missing, pass the Button to the overload that takes a Button, and return it. The GameObject is called `but` and the Button `butt`. Those names differ by one letter and say nothing about which is the scene object and which is the component. I'll call them `buttonObject` and `button`, so the lookup and the component read as two separate steps.

The slider show and hide helpers collect every CanvasRenderer under the slider into an array named `a`. They set each renderer's alpha to 1.0f when showing and 0.0f when hiding. The existing comment already explains why all child renderers are faded, not just the first. With the array named `renderers`, the loop reads naturally against that comment. I'm leaving the loop variable `r` alone. It is short-lived and its type is spelled out right in the foreach, so renaming it adds little.

CalculateTextSize picks a per-style fraction in a switch and multiplies Screen.width by it. That fraction is `rt`, which could be mistaken for a RectTransform in Unity code. I'll rename it `ratio`. The case constants, the values 0.020f through 0.055f, the 0.040f default, and the truncating int cast all stay as they are. The comment about a narrow screen possibly giving a size of 0 still holds, since the cast doesn't change. I'm not touching that truncation here. This is purely a rename.

I could also shorten the type references, for example UnityEngine.UI.Button in return types next to a plain Button in locals, or UnityEngine.CanvasRenderer in the GetComponentsInChildren calls. That is cosmetic churn beyond the stated goal and makes the change harder to review. The slider hide helper also calls GetComponent directly on the result of GameObject.Find without a null check, unlike the button helpers. That is a behavioural matter, not naming, so it doesn't belong in this change. Keeping the edit to local names means no public signature, constant or return value changes. Callers elsewhere in the project need no edits, and all the renamed variables are method-local, so nothing outside these methods can refer to them.

There is no new behaviour for a test to pin down. What matters is that the file still compiles and that existing behaviour is unchanged. The string overloads should return null for an unknown name or a missing Button. The slider helpers should still set every child renderer's alpha. CalculateTextSize should give the same integers for each style at a given screen width. If play-mode or edit-mode tests exist for these helpers, they should pass without modification.